When a summon pattern gives a spawn area as a range, the monster appears at a different random point than where its spawn effect played, so the warning is misleading. Summoned monsters should appear exactly where their spawn effect showed them.

When a spawn entry has more than one point, the summon step picks a fresh position with CommonUtil.RandomVector3Range between spawn[0] and spawn[1]. The spawn effect is drawn separately and earlier, so its position and the monster's are two independent random draws. Also, the first effect call at start passes a literal 0 rather than the first pattern. I will pass _patterns[0], matching how later sequence steps probably call it. That depends on _patterns being filled before this point, which I still need to check.

The fix is to choose positions once and reuse them. The summon step reads _targetPositions[sequenceIdx][i], which is probably filled when ShowSpawnEffect runs for that step. Single-point spawns still use spawn[0], and the Relative offset still adds Transform.position afterwards. So the stored positions must stay un-offset, or the offset gets applied twice. A test should check that each summoned monster lands exactly where its effect was shown, for both absolute and relative patterns.